The loop in appSpotPreDownload that turns the POST query string into form fields uses the opaque names sArray, sx and sArray2. Give them descriptive names so the parsing of "key=value&key=value" reads clearly and is easier to maintain. Behaviour must not change.

The code splits postQuery on '&'. It splits each piece on '='. If the first element is not empty, it calls form.AddField with the first and second elements. The comment above the loop already explains the format, but the names sArray, sx and sArray2 make the reader map indices back to meaning. I'll rename them to queryPairs, pair and keyValue. keyValue[0] and keyValue[1] then read as key and value. This is a pure rename, so the control flow stays the same. The empty-key check and the "pl" field added after the loop also stay the same.

I'm not fixing the existing edge cases here. A piece without '=' still throws when index 1 is read. A value that contains '=' is still cut at the second '='. Both are separate concerns. No other code refers to these locals, so nothing else needs to change. A test could confirm that a query with a trailing '&' still produces the same form fields as before.